When the server refuses a request (the unique id does not decrypt, for example), the game shows the refusal text with retry and end buttons. Retry sends the same request again, so the same refusal comes straight back and the player is stuck in a loop. A refusal should show its text with a single OK button. OK should only close the box and leave the player where they were.

There is a second problem. A new player who agrees to the terms and then enters a name is asked to agree again on the next start. The agreement should be remembered.

Today the server-error handler sends 20004 to the add-cash box and 20006/20007 to a plain OK box that leaves the name input open. Every other code falls to showRetryBox, which offers retry and end and resends the same request on retry. For a refusal such as 20012 on login, resending cannot succeed. The player sees the same message again and never gets out of the Start scene except by ending.

I will flip the default. Any code without its own handling gets showOk with the UI_MENU_OK label and no callback, so the player stays where they were. That covers the name input for another name, the ready panel after 20019, and the Start scene after 20012. This also makes the separate 20006/20007 case redundant. A few codes still need their own path: 20008 and 20009 get an OK whose callback is the client-update or maintenance disconnect, and 20029 opens the add-inventory-slot box. The code also suggests another route: keep the retry default and keep adding refusal codes to the OK list. I'm not taking it, because refusals are the common case and a retry only makes sense for a failed connection, which is probably handled apart from this switch.

The terms problem comes from CartonUnityHelper.ResetLocalData. It runs when a name is sent with no account yet, and it deletes all player data, keeping only the language. That wipes termsAndConditionsOk. I will read that flag before the delete, set it back afterwards, and save. That mirrors how the language already survives the reset. Dropping the reset before the name instead would leave stale data behind.

The tests need to pin down both behaviours. For the refusal: after a 20012 on login, the cancel button is inactive and the OK label reads UI_MENU_OK. After OK and a stretch of frames, the server output holds no further "login user <id> -> 20012" lines, and the level is still Start. For the terms: with the language set to Korean, since only Korean asks for the terms, agree to both parts and send a name through to Tutorial. Then simulate a restart by keeping only the saved SaveData and the language, and check the terms panel stays closed. The test must restore English afterwards.